The student spreadsheet export should carry each student's serial number, and nothing in the tests confirms that it does. Students who have been given a serial number should show it in a serialNumber column. Students who have none should get an empty cell, not a bogus value. This column is what downstream users match rows against, so a wrong value or a missing column would go unnoticed. Separately, several controller doc comments say a FileDto carries the file content in the response body. That is misleading: callers fetch the file via its token through the temp-file service.

The Excel export test creates two students, "Xls A" and "Xls B", with a contact person each. It checks that the student export's file type is xlsx and that the `name` column lists the expected rows. The local `Names` helper copies the stream, reads it with a header row and hardcodes `r["name"]`, so it can only ever look at that one column. Nothing generates a serial number before exporting, so the serial number column is never checked.

I'll give `Names` an optional `column` parameter that defaults to "name". Every existing caller, including `NamesAsync`, then keeps working unchanged. I prefer this to a second near-copy of the helper. In the test I call `GenerateSerialNumberAsync` for `students[0]` only, before exporting. I then expect the `serialNumber` column to be the generated value followed by null. That covers both the assigned and the unassigned case in one export. It relies on the rows coming out in the same order the `names` assertion already pins, with `students[0]` probably being "Xls A". Because `?.ToString()` maps an empty cell to null, the untouched student comes back as null. If the header is misspelled or missing, the dictionary indexer throws, so the test also pins the exact header name.

The test reads the file by passing the returned FileDto to `ITempFileAppService.GetFileWithBytesAsync`. The controller summaries for referral settlements and approval certificates still claim the content travels inside the response body. I'll reword them to say the FileToken fetches the file through ITempFileAppService. Other controllers with the same wording probably need the same fix.